The crowd tests build their own world. Each run they make a "Crowd" sound collection, clips and a cheer-loop sound, and write the crowd controller's ambience, cheer markers, fade times and volume boost by reflection. So they check values the test made up, not what the main scene actually gives the crowd. The scene now carries the crowd's sounds and settings itself. The tests should boot the main menu and use the crowd exactly as the scene sets it up. That way a wrongly wired crowd in the scene fails the tests instead of being hidden.

Right now the CrowdTests constructor boots to the main menu. It then builds an FFSoundCollection named "Crowd" with "Cheer" and "CheerLoop" clips and registers it with FFSoundManager. It also pushes six fields into CrowdController through MainSceneBoot.Set: m_CrowdAmbient, m_CheerSound, m_CheerLoop, m_FadeInTime, m_FadeOutTime and m_VolumeBoost. The test keeps its own m_Ambience and m_Loop AudioPoolClips so it can find them again. LoopSource finds the pooled AudioSource whose clip is m_Loop.m_Clip, and the first fact compares the ambience source's clip with m_Ambience.m_Clip. The scene's start setup now gives the CrowdController those same markers, fades and boost, and registers a Crowd collection beside the UI one. So the test's own setup repeats the scene's work and overwrites it, and the test can no longer catch a mistake in the scene's wiring.

I'll remove the collection building, the two clip fields and all six Set calls. The constructor is left with ToMainMenu and taking CrowdController.Instance. The test still needs to know which clips to look for. I'll read them back from the controller rather than hard-coding copies of the scene's values. For LoopSource, I get m_CheerLoop with MainSceneBoot.Get and cast it to FFSoundMarker. Then I resolve it with GetClip() and take the first entry of m_Clips, so I follow the marker the same way playback does. For the ambience check, I get m_CrowdAmbient as an AudioPoolClip and compare its m_Clip with Assert.Same. I don't want to copy "CheerLoop" or the 60-second length into the test. That would only duplicate the scene's setup and could drift from it.

There are some edge cases. The loop marker's random clip has a single entry, so index 0 is the clip played. If the scene ever gives it several entries, this lookup would need to change. The rest of the test probably depends on the 1 second fade-in, 0.5 second fade-out and 0.3 volume boost. Those now come from the scene, and the values match what the test used to set, so the timings should still hold, but I'll check the later asserts. The settings and badge tests are moving the same way, so this keeps them consistent.

The tests should pin down that StartCrowd plays the scene's ambience clip on the controller's own AudioSource. They should also check that StartCheer(true) brings up a pooled source playing the clip the scene's loop marker names. Both checks should follow whatever the scene has set, not a fixed copy.